Opening a scroll window in the host still doesn't work end to end. The rolls send their "roll out" event at the wrong moment. The window's resource indicators are empty. The assault, forge and heroes contents have no navigation buttons, and the assault content's unit and hero items lack parts they use. The map buildings' roads have nothing to draw with. The window listing also can't tell which content a scroll window holds. These windows should open, show their tabs and items, and close as in the game. Tests need to see which content each open window has.

Today the host registers the scroll window's two rolls with animators and attaches events to the roll clips. For Meny_discovery, RollOutStart and OpenComplete go in through the same loop as the other clips. But RollOutStart is the moment the roll begins unrolling, so it belongs at the clip's start, not beside the completion event. I'll register it separately, with the flag that probably puts it at the start, and leave OpenComplete in the loop. Meny_close_x keeps its RollInComplete RollOutStart OpenComplete sequence, because re-opening for a new tab really does happen partway through that clip.

The ScrollWindow's indicators object exists, but its items array is never filled, so anything that sets the resources a content's descriptor names for its tab has nothing to write into. A builder on the ScrollWindow prefab can instantiate two ResourceIndicator parts under indicators/item1 and item2 and assign them. The contents' navigation has the same gap. ScrollWindowNavigation expects buttonContainers and buttons, each button knowing its index, covering the tabs and then the ways to other windows. I'll add one small helper that builds count containers under the navigation, puts a NavigationButton part in each, and sets index from 0. The counts per content go in a table: 5 for AssaultWindowContent, 4 for ForgeWindowContent and HeroesWindowContent. I still need to check those numbers against how many indexes each content's code actually addresses. NavigationButton needs an Animator, and its Show and Hide clips send ShowComplete and HideComplete, otherwise a button's show or hide never finishes.

AssaultWindowContent is a special case. It disables buttons through parentScrollNavigation, which points at a separate navigation object, while the navigation the window actually shows is its own. Rather than build and wire a second navigation, I'll destroy the stray parentScrollNavigation object and point the field at content.navigation. That way the buttons it disables are the visible ones. This builder has to run after the navigation builder registered for the same prefab, so I want to confirm that AddBuilder runs builders in registration order. The navigation builders go in earlier in the file, which fits. The content also needs AssaultUnitItem on unitItemObject and selectedUnitItemObject, plus Image components on the hero back and icon, the selected hero's back and icon, and the unit icons, because the item scripts assign sprites to them.

On the map, each building has a road that is drawn as the building opens. I'll give each building's road a SkinnedMeshRenderer inside the same loop that sets up the map buildings, so none is missed.

Windows() currently reports "Layer/Window". For a scroll window that says nothing about what is inside. When the window has a ScrollWindow with a non-null content, I'll append the content's name with "(Clone)" stripped, giving "Layer/ScrollWindow/Content". A window with no content, or with no ScrollWindow at all, keeps the old form.

Tests should pin several things. Opening the assault, forge and heroes windows lists them with their content names. Each navigation has the right number of buttons with indexes 0 through n-1, each parented to its own container. The assault content's parentScrollNavigation is the same object as its navigation. The indicators hold two items. The open sequence fires RollOutStart before OpenComplete. Closing a window still completes.